Searching full text with a "within" status part, such as the route search/procedure/status(Draft), does not narrow the hits to items in that status the way the J16 rule says it should. Please fix that. The browse tests for J13–J24 also need work. They read calls left over from earlier windows of the same user, and they still carry debug printing helpers. They do not cover the Query menu route for J17, expanding the preview in J18, a status-narrowed search, or the CWG131E error a pedigree gives on an item that is not a stem.

When the full-text search resolves a "within" status part, FindMatchingStatus finds the Status and the query clause is built as "STA\:" plus the object id after its first four characters. That prefix is probably not the one the index uses for status, so a status(Draft) part does not narrow the hits as it should. The fix is to emit "STS\:" instead. I still need to check the field name the indexer writes, to be sure "STS" is the right one. It is a one-token change, but nothing tests it today, so I want a test that pins it. Searching procedure within status(Draft) must show DISPLAY|CIV:106 and must not show DISPLAY|CIV:105.

In the browse tests, every test gets its client from TestServer.LoggedOn and calls OpenWindow. NodeId walks ComponentCalls backwards, and GridKeys and AllGridKeys read every call. Any calls still held from an earlier window of the same seed user can therefore resolve a key to a stale node id or report a grid that is gone. I will add a small Open helper that takes the user and the route, clears ComponentCalls, opens the window, and returns the client. Every test and OpenExplorer will go through it. J17 already reopens a second route on the same client. In the new form it calls Open("user", ...) again and keeps asserting on its original lClient, which probably works only because LoggedOn hands back one client per user. I should confirm that before relying on it.

I could make each test build a fresh session instead. Clearing the call log is cheaper, though, and it keeps the seeded logon that the other suites share. The helpers are only used inside this class, so I will make them Private rather than Friend. I will delete Tree and Calls, which only write to the console for debugging. ClickMenu's predicate wraps a Boolean in Equals(..., True), and I will replace that with a plain AndAlso chain.

Several assertions are weak. J17 jumps straight to query/run/everythingownedbyme, so it never proves the menu reaches that route. It should click the "Find everything owned by me" MenuItem and check that LastUrl is /query/run/everythingownedbyme. J18 should find the Panel titled "Preview" and send Expand and Collapse after selecting a queue row, so those handlers run. J19 only checked that the grid holding CI:102 differs from the first grid. It would be stronger to require that exactly two grids show CI:102,CI:101, which probably means the explorer grid and the new list. J20 should list related items of CI:101 and expect CIV:105,CIV:106,CI:102,CI:101, without skipping the first grid.

Some edge cases need care. Count-based assertions depend on the seed data and on ComponentCalls being cleared first, which is another reason Open has to clear it. The status test also relies on the seed giving CIV:106 the Draft status and CIV:105 some other status. If the seed changes, that test will fail for reasons unrelated to the prefix.

For the error path, I will open item/pedigree/ci:101, which is an item but not a stem. The test should assert that Errors contains CWG131E and that no component ever received a "draw" call, meaning no diagram tab was built. The other tests keep asserting that Errors is empty. I will leave that check out of the two new tests: the error test expects an error, and the status test only needs to check the hits.